Each call to GetType(FieldInfo[], object) defines a brand-new dynamic assembly and type, even when it is asked again for the same module type and fields. Repeated serialization keeps piling up assemblies that never unload and yields Types that are never equal to one another. Repeat calls for the same module type and field set should return the same Type as the first call.

Today GetType builds a new AssemblyName "DynamicAssembly", defines an assembly with RunAndSave, emits a type for the given fields and returns the result of CreateType. Nothing is reused, so every serialization pass leaks a dynamic assembly, and Types made for the same shape never compare equal. I want to memoize by shape in a static Dictionary<string, Type>. The key is the module's AssemblyQualifiedName plus each field's name and FieldType, in array order. That way two modules of different types, or the same type with a different field selection, still get separate types. I am keeping the emit path as it is and storing its result just after CreateType, rather than reworking it around one shared ModuleBuilder.

There are caveats. The dictionary has no lock, so concurrent callers could race, and that probably needs a look at how this is called. Field order is part of the key, so the same set given in a different order makes a second type. The comment above the method needs updating. A test should check that two calls with the same module type and fields return the same Type instance, and that a different field set returns a different one.